The price-scale transform objects (LogScale, RelativeScale and similar) are called under several different method names across the charting code: Forward/Back, Transform/Revert, ConvertTo, InverseTransform, fromScale. This makes the calls hard to read and to search. Use one consistent pair of names for converting into and out of scale space everywhere.

In this drawing file, when the series is in Log or Percent mode, each extra point is built from a time taken from PixelToTime and a price taken from the mapper's PriceToPixel. That price goes through InverseTransform on LogScale or RelativeScale to turn a scale-space value back into a real price. Other call sites use Forward/Back, Transform/Revert, ConvertTo and a lowercase fromScale for the same two directions. The behaviour is fine. The inconsistency is the problem: a reader can't tell whether Back, Revert and InverseTransform do the same thing.

I'm settling on ToScale for price-to-scale and FromScale for scale-to-price. Both are explicit about direction, and a fromScale name already exists, so FromScale matches the most descriptive name in use. Keeping the old names as aliases would keep the confusion alive, so every call site gets renamed, and the scale classes probably need their methods renamed too. Here both calls are inverse conversions, so they become FromScale. The compiler should catch any caller I miss. Tests only need to confirm that round-trip values are unchanged.